The multiplayer round-end handling in CRGame is out of step with how the rest of the game now reports a player's life state and stores coins. When the local player dies first, or when both players miss, the round may not settle as it should. The 20-coin reward may also land somewhere other than where purchases credit coins. The round should settle correctly and credit the reward to the same balance.

CRGame decides how a round ends by comparing `CRPlayer.mInstance.getLifeState()` with `CRLifeState.PlayerDead` in two places. The first is the branch that handles the cop dying first. The second is the fallback for when both players missed but no character was destroyed on the map. Around it, the project's player enums are being reworked; `CRExampleSkin`, for example, moves to `CRPlayerType.PlayerCop`. The dead local player is probably now reported as `CRLifeState.Null`. If so, both checks need that value, or these paths never run. I'd rather match the state the player code actually sets than bring back an old enum value only for this file. It's worth checking in `CRPlayer` that `Null` is really the after-death state and not also the state before spawn. If it is also the pre-spawn state, these branches could fire early.

The reward in the both-missed case calls `GrowthManagerKit.AddCoins(20)`. The store purchases in `UnibillDemo` now credit coins through `UserDataKit.AddCoins`, so I'm moving the reward there too, which keeps one coin balance. `GrowthManagerKit` stays for the theme and skin lookups `CRMultiplayerManager` uses. The guard comparing the truncated `mGameRoundTimeRest` with `CR_MAX_GAME_ROUND_TIME` stays as it is. A test should pin down three things. A dead local player with live players still in the temporary list takes the first branch. With that list empty and the clock started, the player gets 20 coins, the win display, and a joinable room. The coins land in the same balance that purchases add to.